When the launcher fails with an InvalidOperationException, the user sees only the generic "İşlem tamamlanamadı. Lütfen tekrar dene." and loses the actual reason. That reason is often specific and worth showing. The launcher should show that exception's own message, the same way it already does for I/O and data errors.

The message-mapping helper turns an exception into user-facing Turkish text. Cancellation and disposal become "İşlem kesildi…". WebException becomes a server-unreachable line, worded differently depending on `patch`. IOException and InvalidDataException pass their own message through. Anything else falls back to the generic line. Some failures surface as InvalidOperationException and probably carry a meaningful message, for example an operation attempted in the wrong state. Today those hit the generic fallback, and the user cannot act on that.

I could wrap those throws in IOException at their source, but adding InvalidOperationException to the pass-through check is smaller and keeps the throw sites honest. One edge case needs care. ObjectDisposedException derives from InvalidOperationException, but it is checked first, so it still maps to "İşlem kesildi". Framework-internal InvalidOperationExceptions will now show raw English text, which I accept. Program's ThreadException handler uses its own separate mapping and won't pick this up, so that still needs a look. A test should confirm InvalidOperationException shows its own message and ObjectDisposedException keeps the cancelled text.